When a target has no rows in tblWsTargetDetails, the LogBook code that computes a pile's start and end epoch times fails. It tries to parse an empty value as a number instead of treating the target as having no time data. Targets without detail records should be handled gracefully so processing carries on rather than crashing.

In two places the code runs a query for MIN(wstdData2) as pileStart and MAX(wstdData2) as pileEnd, filtered by wstdTargetInd. It guards only on table.Rows.Count > 0. An aggregate query without GROUP BY always returns exactly one row, even when nothing matches, so that guard is always true. When the target has no details, both columns come back as NULL, which arrives as DBNull.Value. DBNull's ToString gives an empty string, and Int32.Parse on that throws a FormatException.

I'll keep the row-count check and also require that pileStart is not DBNull.Value before parsing. Checking pileStart alone is enough because MIN and MAX over the same filter are NULL together. The same fix is needed in both copies of this block. When the guard fails, timeStart and timeEnd presumably keep whatever values they held before the block, so that fallback still needs a look. A test should run a target with no detail rows through both paths and expect no exception. It should also check that a target with detail rows still gets the correct start and end times.